When a report is filtered by insurer and the selection includes the "all" entry (LookUpID 0), licence data appears even if the user has switched off the ShowLicData option. The user's choice to hide licence data should always be respected, whatever insurers are selected.

In the insurer filter branch, the loop over insurerView sets showLicData to true as soon as it finds a row whose LookUpID is 0, and to false otherwise. It never looks at the value showLicData already holds, so the selection alone decides it. An insurer selection of 0 and 1 therefore turns licence data on even when ShowLicData was false.

The insurer selection should only be able to narrow the setting, never widen it. So I wrap the existing loop in a check that showLicData is already true and leave the loop itself as it is. When the option is off, showLicData stays false. When it is on, the result is the same as today: true if some row has LookUpID 0, false otherwise. I still need to check that showLicData is loaded from the ShowLicData parameter before this block runs.

In the tests, the branch, sales channel and insurer cases should pass ShowLicData true and keep their expected results. A new case should pass insurer ids 0 and 1 with ShowLicData false and expect no licence data, while the same policies are still kept.